The Homotherium card ("Sauria_Homot") should leave behind the furry tail ("Tail_Furry") when its tail sigil is used. Today nothing in the load tests checks which tail it drops, so a wrong or missing tail would go unnoticed. The card should carry that tail, and a test should guard it.

The card-loading test already checks several special relationships after the mod loads. It checks that Sauria_Trex carries the TRex special ability, that Sauria_Styg evolves into Sauria_Pachy in one turn, and that no new card names Ability.None. Tail parameters are not covered. Sauria_Homot's tailParams probably need setting in the card definition so that the tail is the vanilla Tail_Furry. The alternative would be a mod-made tail card, and the furry tail fits a sabre-tooth cat. That definition change still needs a look.

I'll add one assertion next to the Styg evolve check. It looks the card up with CardLoader.GetCardByName and compares tailParams.tail.name to "Tail_Furry". It is a name comparison and not an object comparison, which matches how the evolve check is written. If tailParams or its tail is null, the test fails with an exception, which is an acceptable signal. The sigil-registration and distinct-ID checks that follow stay as they are.